When the marine throws a grenade, its launch angle is wrong. The grenade is meant to be pitched upward by a random 70–80 degrees relative to its aim at the target, but it ends up in an orientation unrelated to that aim. Grenade throws should arc toward the target as intended.

After the grenade is moved up and told to LookAt the target, the code builds a new rotation with Quaternion.Euler, feeding it grenade.transform.rotation.x, .y and .z. Those are quaternion components, each a small value between -1 and 1, not angles in degrees. So the result is roughly Euler(-gAng, ~0, ~0). That throws away the heading LookAt just produced, and every grenade pitches up along a nearly fixed world direction instead of toward the target.

The fix is to read transform.eulerAngles, which gives degrees, and subtract gAng from the x angle. An alternative is to multiply the current rotation by a local pitch quaternion. I'm keeping the Euler construction so the change stays minimal. Euler wraparound, such as x near 360, is harmless here because Quaternion.Euler normalizes. A quick check should confirm that the thrown grenade's heading matches the direction to the target and that its pitch rises 70–80 degrees above the look direction.